Parameter access in the material data classes, such as BumpParams, goes through a scattered set of small static reader, writer, builder, factory and formatter helpers. Each one only forwards a call to the parameter block or to a params object. This makes the code hard to follow and adds classes that do nothing. The wanted outcome is that these classes talk to the parameter block and to their nested params objects directly. Values read and written to the material, and the CSV output, must stay exactly as they are now.

Right now BumpParams reads and writes DisableForHighlight through BoolParamReader.Read and BoolParamWriter.Write, passing ParamBlockData, block 0 and a parameter ID taken from ConstantProvider. The constructor gets Map from BumpParamsFactory.Create and ParamBlockData from ParamBlockBuilder.Create. ToCSVString runs the map through MapFormatter.Format. Each of these helpers probably just forwards to a ParamBlock method, an IntMapParams constructor, or IntMapParams.ToCSVString, so they are an extra layer to read through. The plan is to call ParamBlockData.GetBoolean and SetValue directly, build the map with new IntMapParams using the same five arguments, build the block with new ParamBlock(mtl), and call ToCSVString on the cast map. I will check each helper's body first so I can confirm it is a plain pass-through and that no conversion gets lost.

The same pattern is in the sibling classes, so I am changing them together: HighlightParams with its int properties, ZoneListParams with its double value, reference list and ZoneParams wrapping, and LightColorParams with its booleans, bool list and BlendParams. Once nothing references the helpers I can delete them, but I will search the project for other callers first. Block indices, parameter IDs and the cast to IntMapParams all stay as they are. A test should create a material, set and read back DisableForHighlight, and check that the CSV string matches what the current code produces.